In the Ranking de corretoras window, the Compra, Venda and Líquido choices and the typed period interval do not work. Picking Compra or Venda should show that side's columns and only the brokers who bought or sold; Líquido should show the net columns and all brokers again. Clicking the interval text should open its hour and minute fields. A bad hour should be refused with a clear message, Cancelar should leave the interval unchanged, and OK should rank only the trades in the typed interval. As it stands, the window cannot narrow the ranking by side or by time.

The form's designer code creates rbtBuy, rbtSell, rbtNet, lblFilter, btnAcceptInterval and btnRejectInterval and gives them names, resources and, for the label, a PowderBlue back colour. None of them has an event hooked. So clicking the radio buttons changes only which one looks checked, clicking the interval text does nothing, and the two interval buttons are inert. The ranking can never move off its starting mode or take a typed interval, whatever the user does.

The fix is mostly wiring. I subscribe Click on the three radio buttons to rbtBuy_Click, rbtSell_Click and rbtNet_Click. I subscribe Click, MouseEnter and MouseLeave on lblFilter, the last two probably so the text reads as clickable when the pointer is over it. I subscribe Click on btnAcceptInterval and btnRejectInterval. I still need to check whether the code-behind already has these handlers with the right behaviour, and write or finish them where it does not. I prefer Click to CheckedChanged. CheckedChanged fires on both the button being cleared and the one being set, which would rebuild the grid twice. Click fires once, and it also fires from PerformClick, which is what a test can drive.

The handlers need to do the following. Compra shows Broker, BuyQty, BuyCashQty, BuyAvgPx and SellAvgPx, and keeps only brokers with buying. Venda shows Broker, BuyAvgPx, SellQty, SellCashQty and SellAvgPx, and keeps only sellers. Líquido shows Broker, Qty, CashQty and both average prices, and every broker. Clicking the label opens pnlIntervalEdit, with the hour and minute boxes filled from the current interval. OK validates those fields. A non-numeric start hour is refused with "Número inválido no campo 'Hora de início'" and the panel stays open. Cancelar hides the panel and leaves lblFilter's text as it was. A good interval hides the panel and reranks. The times are in the exchange's display time, shifted by Config.User.DisplayTimeIncrementBvsp, not in UTC.

There are edge cases to cover. An interval from 00:00 to 00:00 must yield no rows rather than being read as the whole day. Near midnight, a window around the current time has to be clamped to 00:00 at the start and 23:59 at the end, instead of wrapping. The current time of day plus the display increment can go below zero or past a day, so it needs to be taken modulo a day. I also need to make sure the side filter and the interval filter combine when both are set.

I will write two tests on PETR4, where broker 72 only buys and broker 15 only sells. The first clicks each radio button in turn. It asserts the exact set of visible DataPropertyNames and waits until the bound UiBrokerStatisticsLine rows show only buyers, only sellers, or both again. The second picks the last entry of ctxPeriod, so there is an interval to edit. It opens the fields by invoking the label's protected OnClick, because a Label has no PerformClick. It then types "x9" as the start hour and clicks OK through BeginInvoke, because the modal message box would otherwise block the UI thread. The test answers that box and reads its text. It then checks that Cancelar restores the label, that 00:00 to 00:00 empties the grid, and that the ten minutes around now bring PETR4's rows back and close the panel.

The tests rely on helpers from OrdersWindowsTests, namely Field and Answer, and on TheProgram's OnUi and WaitFor, so no new test plumbing should be needed. Every form is closed in a finally block, so that a failed assertion does not leave windows open for later tests.